The configuration window's status code no longer matches the settings-status enumeration. It still switches on older member names such as ObligatorischNichtKonfiguriert, TeilweiseKonfiguriert and Konfiguriert. Other framework code uses yet more names for the same idea, so the project does not build cleanly, and "how complete is this setting" means something different from place to place. Every caller should express settings status in three states: incomplete, partially complete and complete. Each node and list entry should keep showing the same icon it shows today for the matching state. Wizard results should follow one consistent success/failure vocabulary.

In this configuration class, three places turn a node's NeEinstellungenStatus into an image. One is the tree-view update, which calls SetTreeViewImage. The other two are list-entry updates, which call SetListenEintragImage. Each switch has three cases. The "mandatory but not configured" state maps to tree image 1 or the Konf_U_24x24 resource. The "partially configured" state maps to image 2 or Konf_T_24x24. The "configured" state maps to image 0 or Konf_E_24x24. There is no default branch, so any other status leaves the image as it is.

The trouble is that these case labels use member names that do not fit the enumeration the rest of the framework is settling on. Across the codebase I find Fehlerhaft, Geaendert, Unkonfiguriert, Warnung, OK, Aktuell, Nichtausgefuellt, Keine_Einstellungen and Nachfragen, all describing roughly the same three-level idea. I am collapsing this to Unvollstaendig, TeilweiseVollstaendig and Vollstaendig. Here the mapping is direct. ObligatorischNichtKonfiguriert becomes Unvollstaendig, TeilweiseKonfiguriert becomes TeilweiseVollstaendig, and Konfiguriert becomes Vollstaendig. The image each case picks stays exactly the same, so what users see does not change. I am leaving the trailing German comments as they are, since they still describe the meaning.

I could add a default branch, or map several old states onto one new state, but I don't see a reason for it in this file. Each switch already covers three states, and the new enumeration has exactly three. A one-to-one rename is the smallest change and keeps the image indices and resources as they are. Leaving out a default keeps the current behaviour that an unexpected value does nothing.

Other files need the same treatment, and some need more thought than a rename. In the wizard dialog, Fehlerhaft, Geaendert and Unkonfiguriert become Vollstaendig, TeilweiseVollstaendig and Unvollstaendig, with the E, T and U icons respectively. In the e-mail configurator, the default Warnung becomes TeilweiseVollstaendig and OK becomes Vollstaendig. The wizard model's Keine_Einstellungen fallbacks become Unvollstaendig. The settings classes that always report Aktuell or Nichtausgefuellt become Vollstaendig and Unvollstaendig. NeWizardErgebnis is being unified alongside this. Abgeschlossen and Speichern become Erfolgreich, and Abgebrochen and Fehler become Fehlgeschlagen. That means a user cancelling a wizard is now reported as Fehlgeschlagen, and callers that check only for success are unaffected. The embedded-help format value RTF becomes RTFText. I still need to check whether any callers outside these files switch on the old names.

While I'm in these files I'm tidying up using directives. Here I'm dropping GalmeVio.Framework.Konfiguration.Wizard and GalmeVio.Framework.Hilfe. I'm also dropping a few in the sibling files, such as DialogController, Serialisierung, Rechte and the Logging namespace. As far as I can tell nothing in those files still references them, but a full build is what really confirms that. The build is also what proves every old enum member name is gone, because any leftover reference fails to compile.

A test should check that, for each of the three statuses, the tree node gets image index 0, 1 or 2 as before, and the list entry gets Konf_E, Konf_T or Konf_U as before. It should cover both list-entry paths, not just the tree. It is also worth checking that the wizard dialog sets DialogResult.OK only when it receives Erfolgreich, and that the e-mail configurator reports TeilweiseVollstaendig when no sender is configured.